When the server answers with an error status that has no readable page, such as a 503 during maintenance, the exception that reaches the user can carry an empty message. This happens for both the document upload and the temporary documents launch link. Users should always see a reason, for example "Service Unavailable". Separately, the login id in the launch link should reach the server intact, even when it contains characters that are special in a query string.

ConvertExceptionMessage maps texts that contain a known status number, such as "500", to the localized Strings messages. For anything else it returns innerExceptionMessage as it is. The upload path throws its own Exception whose text holds response.ReasonPhrase plus whatever ExtractMessageFromBodyText finds. That exception has no inner exception, so innerExceptionMessage is probably empty there, and the reason phrase is lost. The comment above that throw is also wrong: the text reaches the user when it holds no matching number, not when it does. I'll make the fallback return exception.Message whenever innerExceptionMessage is null or empty. That keeps the status mapping and any real inner message as they are. I prefer this to special-casing the upload throw, because the launch link and any other caller that converts through this method get the same fix.

In GetTemporaryDocumentsLaunchLink, the user field goes into the query unescaped, so a login id containing '&', '=' or spaces would corrupt the query. I'll wrap it in Uri.EscapeDataString. That call throws on a null user, so an unset user now fails at this point rather than at the RestClient read, and the comment has to say so. The bundle id stays unescaped because it is sent as the server gave it. A test should run a listener that answers 503 with an empty body. It should then check that both the upload and the launch link throw ApiException with messages containing "Service Unavailable".